The generated join and handler code for the gamepad-to-drive diagram uses meaningless names. These include fields like msg and msg0 on the join class and a local called tmpmsg0 in the ThumbsticksChanged handler. Anyone reading or extending the code has to trace the constructor casts to learn what each value holds. The names should say what they carry: the diagram state and the gamepad thumbsticks. Behaviour must not change: the same wheel powers are sent, and the same state is posted to the join.

Right now the JoinAlpha class has two public fields, msg and msg0. Its constructor fills them from args[0] cast to DiagramState and args[1] cast to the XInputGamepad Thumbsticks proxy type. _joinAlphaHandler builds a JoinAlpha named status and reads status.msg0.LeftY and RightY into LeftWheelPower and RightWheelPower before calling SetDrivePower. In the ThumbsticksChanged handler, a DiagramState called tmpmsg0 copies MotorEnabled from this.State. When MotorEnabled is true, the handler calls Increment and posts tmpmsg0 to _joinAlphaPorts[0]. The names tell the reader nothing, and "status" for the join object is misleading because it is not a status.

This is purely a rename. I'll call the fields State and Thumbsticks, the join instance joined, and the local state. A field named Thumbsticks inside a class whose field type is also Thumbsticks is legal in C#, because the type is written fully qualified. A field named State on JoinAlpha does not clash with this.State in the outer handler class, because they belong to different classes. In the handler, the new local state differs from this.State by the case of its first letter as well as by the this. qualifier. That qualifier is already there, so the copy of MotorEnabled still reads the service's state. I'm not changing the existing indentation or brace layout, to keep this focused.

The fields are public, so anything else that reads JoinAlpha.msg or msg0 would break. The class is private and nested, so probably only this file can reach it, but the compiler will confirm. No test needs new behaviour pinned down beyond checking that a build succeeds and that the thumbstick Y values still reach the left and right wheel power.